The suite checks pause, resume and going back to the lobby, but has no test for winning a level. Add one that kills every monster and confirms the win flag, the end-game state, the last animal position and the final score report.

The only thing I am adding is a test in GameJobTests. It follows the same pattern as J32: it opens a GameRun on Server() and calls StartLevel(). To kill everything in one step, I call Level.CalcuateAttack with the sum of mostermaininfo.Blood over monsterdata_list. That total is just enough to clear every monster, so the test does not depend on the level's monster layout. I am leaving the unusual spellings of CalcuateAttack and mostermaininfo as they are, because that is how the API is named.

The test checks four things. PPanelContainerGame.Instance.winTheGame is true, and Level.gameState is GST_ENDGAME. PGameListener.Instance.LastAnimalPosition equals the monster count, meaning every position was reached. The stage-clear score report is probably sent asynchronously, so I use RunUntil with a limit of 3 to wait until LastGameScore equals GameScore instead of checking it right away. This acts as the positive counterpart to J32, which asserts that no stage clear is sent.